The `BuiltUpIFlangePosition` enum names its bottom-flange member with the abbreviation `Bot`, while its sibling is spelled out as `Top`. The bottom member should be named `Bottom` so the enum reads consistently and clearly for anyone choosing a flange position.

In this builder, `BuiltUpIFlangePosition.Bot` appears in three places. Two are hard-coded arguments passed when constructing connection parts. The third is a switch over `joint.SupportFlangePosition`, where `Bot` and `None` both fall through to `joint.SupportSection.bfBot`. Once the member is renamed to `Bottom` in the enum's own file, which probably changes alongside this one, every reference here has to follow or the build breaks. I am keeping this a pure rename. The fall-through grouping with `None` and the `bfBot` property name on the section stay as they are, because renaming the section property would spread well beyond this concern.

If the enum is ever persisted by name, for example serialized as a string in saved models or configuration, the old "Bot" text would stop parsing. That still needs a look. Numeric persistence is unaffected, provided the underlying value is unchanged. Other callers across the solution also need updating. A test should pin down that a joint with `SupportFlangePosition` set to `Bottom` still yields the bottom flange width.